The on-screen keyboard has two faults. When some text in its box is selected, pressing backspace deletes the selection and then also the character before it, so "abcdef" with "cd" selected becomes "aef" instead of "abef". And in the layout that is meant to hide the three Norwegian keys (æ, å, ø), those keys can show up again when the keyboard has to shrink to fit the screen. Backspace should remove only the selection when there is one, and the Norwegian keys should stay hidden however the keyboard is sized.

In back_Click I save SelectionStart, and under the condition there I call PasteText(string.Empty), which removes any selected text. The code then goes on as if nothing had been selected: if the caret is past 0 it cuts out the character before it, and if the saved start was past 0 it moves the caret back one. With a selection, the removal has already been done, so a second character is lost. I will also save SelectionLength at the start, before anything changes it, and run both the extra deletion and the caret step only when that length is 0. A selection that starts at 0 works too: the paste removes it and nothing else happens. With no selection the behaviour stays as it is now.

For the keyboard layout, the Norwegian keys are hidden before the loop that calls SetButtons(r) with a larger r until pButton is no longer outside the screen. The existing comment notes that each rebuild makes new keys, so any rebuild throws the hidden ones away and the keys that replace them are probably visible. The hiding only lasts when the loop never runs. Moving the three Visible = false lines to after the loop fixes this. The loop only checks pButton, so hiding the keys later does not change when it stops. This matches how handlers are already attached only after the final rebuild.

A test should build the keyboard with a known size, put "abcdef" in its text box, select two characters from index 2, click the back key, and check that the text is "abef". Checking that the Norwegian keys stay hidden after a shrink would be good too, but that depends on the screen size, so it is harder to pin down.